Cancellation-period rules (Stornofrist) have two problems. First, the cancellation percentages for the second, third and fourth periods lose their decimal part when a rule is loaded, so a fee like 12.5 % comes back as a whole number. Second, a rule marked as valid all year (bDurchgehendGueltig) gets no per-day availability: its year rows are not loaded, and new year rows start with every day inactive. Percentages should keep their fractional values. An all-year rule should show every day as active, both in loaded years and in newly created ones.

When a Stornofrist row is read, the period day counts go through Convert.ToInt32. So do the three percentage fields, dStornofrist2Prozent, dStornofrist3Prozent and dStornofrist4Prozent. Those fields are doubles by name, so a value like 12.5 is rounded before it reaches the object. Reading them with Convert.ToDouble keeps the fraction. The day counts rightly stay integers. One thing still needs a look. The call still passes the type hint "INT" to myFunctions.Check_NullValues. If that helper converts a non-null value to an integer itself, and does not just substitute a default for DBNull, the decimals are lost before Convert.ToDouble runs. I would check the helper and, if needed, pass a numeric hint that fits a double. The database column type also probably has to allow decimals.

The availability loader fetches year rows from the current year up to two years ahead. Today it is guarded by StornofristId != Guid.Empty && Stornofrist_Temp.bDurchgehendGueltig == false. For an all-year rule the whole block is skipped, so no Zulassen entries are built from the stored rows. Whatever the caller then sees for that rule, it is not a per-day list that says "active every day". That is the gap.

I could keep the skip and build a synthetic all-active list somewhere else. But the loop that turns TAG001… columns into Aktiv entries already handles year boundaries and leap years. It only adds a day when avDate.Year matches JAHR. So I drop the bDurchgehendGueltig condition from the guard and keep the Guid check. Inside the loop the day flag becomes true when the rule is all-year, and otherwise keeps the stored TAGnnn value. The stored per-day bits stay untouched in the database. If the flag is later cleared, the original day selection is still there and shows up again.

The same rule has to hold when a year row is created because none exists. The loop that fills from startDate to 31 December currently adds every day with bAktiv = false. It should use Stornofrist_Temp.bDurchgehendGueltig as the initial value, so a new year for an all-year rule starts fully active. I also update the comment there. Per that comment, the current year still starts today and later years start on 1 January. That logic stays as is.

Edge cases. An all-year rule with a year row whose day columns are all false now loads as all active. That is intended, since the flag wins. A rule with an empty Guid still loads nothing. A non-all-year rule behaves exactly as before, because the OR with false leaves the stored value. I should check whether saving writes the all-active days back into the TAG columns. That would overwrite the user's original selection. It may be acceptable, but it needs to be a deliberate choice.

Tests should pin down several things. A stored percentage of, for example, 12.5 reads back as 12.5 and not 12. An all-year rule with stored rows yields Zulassen entries for the loaded years with every day active. An all-year rule with no stored row for a year gets days from the start date to 31 December, all active. A normal rule still reflects its stored per-day flags and still starts new years inactive. One more check is a leap year. For an all-year rule in a non-leap year, day 366 must not add an entry for the next year.